Several local variables in the quiz scripts carry names that contradict what they hold. In the bonus controller, `id` is an index into the wrong-answer list. In the quiz controller, `indexQuiz` holds a category position, and `sizeQuiz` sometimes holds a randomly picked quiz index. The names should match their contents so the lookup code is readable, and behaviour must not change.

In BonusController the private field `id` stores the result of `Random.Range(0, 2)`. It is then used to pick an entry from `wrongAnswerId`, and `Answer[wrongAnswerId[id]]` is hidden. The value is a position in that array, not an identifier. In QuizController, both quiz-lookup methods loop over `jsonData["data"]["categories"]` and store the matching position in `indexQuiz`, so that variable actually means a category index. In the random-quiz method, `sizeQuiz` receives `UnityEngine.Random.Range(0, ...quiz_list.Count)` and is then used as a quiz index, not a size. Each time the code is read, the reader has to translate these names.

I am making this a pure rename: `indexWrongAnswer`, `indexCategorie` and `indexRandomQuiz`. I am not restructuring any logic. The existing comments already describe the -1 fallback and the exclusive upper bound, and I only update the variable name inside them. The `Random.Range(0, 2)` call in BonusController stays exactly as it is. Whether it should reach the third `wrongAnswerId` slot deserves its own look. In the first QuizController method, `sizeQuiz` really is a count, so it keeps its name. `id` is private, so probably nothing outside the class refers to it, but I will search the project anyway. A test should confirm that the same quiz loads for a given category and quiz id, and that the bonus still hides one answer.